The Risk.Mgmt page code has picked up a fair amount of clutter that makes it harder to read and review. There are redundant casts such as (int)0 in Result constructors, a stray doubled semicolon after a validation-message call, and local variable names that don't match what they hold. For example, an IEventHandler local is called NewEvent even though it is only loaded and never created, and locals are named in PascalCase like fields. I want this tidied so the code reads consistently with the o/i/s prefix convention used elsewhere, with no change in behaviour.

Right now the formula handling in this class builds error results with new Result((int)0, ResultSeverity.Error, ...). The literal 0 is already an int, so the cast is noise. The validation path that fires when GetEventHandlerKeyByName returns 0 ends in ";;", an empty statement the compiler accepts but a reader stumbles over. GetEventHandlerNameByKey and GetEventHandlerKeyByName each create an IEventHandler via NewComponent and keep it in a local named NewEvent. That name suggests an event is being raised or inserted, when the object is only used to set a key or name, call LoadByKey or LoadByID and read HandlerDisplayName or HandlerKey. Further down, inside the grid-selection handler, the selected key and display name go into RiskObjMgmtKey and RiskObjMgmtName. These are PascalCase locals that look like properties.

None of this is a bug. It is consistency work, and the same sweep is going through sibling pages in this namespace. There, locals are renamed to lsAssetType, iGroupCount and oGroupKey, casts like ((object)x).ToString() are dropped, and ResultSeverity.ERROR becomes Error. I'll follow the prefix style already dominant in this file: o for objects, i for ints, s for strings. So NewEvent becomes oHandler, and the two grid locals become iKey and sDisplayName. I'm not restructuring anything beyond that.

One could argue for removing the two grid locals entirely, since they're assigned and never read. I'll keep them, only renamed. int.Parse on SelectedKey can still throw on malformed input, and dropping that line would quietly change what the handler does. Deciding what that handler should actually do with the selection is a separate question. Likewise, the "Result oResult = Result.Success;" initializer in the two lookup helpers is immediately overwritten, but it's harmless and I'll leave it.

The points to be careful about are that the Result overload chosen with a plain 0 is the same one chosen with (int)0, which it is, since the argument type is identical. Also, the renamed locals must not shadow a field or another local in those methods, which I should confirm while editing. Since behaviour shouldn't change, the check is that the project builds cleanly and that existing formula save and load paths still behave as before. That covers a valid formula name resolving to its handler key, an unknown name producing the FormulaNameNotFound validation message, and a key round-tripping to its display name.